The code that opens a graded sheet's ball editor sets its validation mode with a bare literal 1, and sort locals have vague names like val. This is a cleanup with no behaviour change: the mode should come from the shared constant for ball validation, and names should say what they hold, so readers and future edits stay consistent.

In ShowBallsPanel, when a ball-type sheet is selected (par.par.isBallPar), win.validation is assigned the literal 1, and the comment above it explains that this mode is only for graded sheets. ShowParsPanel assigns the same literal to pString.validation for sheet cells. Two sites hard-coding one magic number can drift apart. I'll use AllTypes.BALL_VALID in both. I still need to confirm that BALL_VALID equals 1, so behaviour stays identical, and that no other caller still compares validation against a raw 1.

In sortLines I'm renaming the float local val to ball, because it holds the parsed pu.ball from the user's ChatParUser entry. The logic stays as it is: reset to 0 per user, prefer the "s_" key if present, add to sorted, order ascending. Similar cleanup in the other windows follows the same intent: inline initDropdown results and rename Messages, t, s and die to descriptive names. Nothing is semantic, so the test is only that ball sheets still open the editor in validation mode 1 and sort order is unchanged.